Clearing a field's history only empties the in-memory list. The history saved for restoring last entries survives, so after restoring, the cleared suggestions come back. Clearing should also drop the saved history while keeping the field's saved value, so cleared history stays cleared.

Today ClearHistory just calls history.Clear(). RenderedControl also keeps a per-field store that RestoreLastEntries probably reads from, and that store still holds the old history entries. After a clear followed by a restore, the suggestion list fills back up. I'll add an internal static helper on RenderedControl that reads the store, finds the entry under the field's Name, and trims it to its first two elements. Those are the kept value, so only the history is dropped. I'll call the helper from ClearHistory. Wiping the whole entry would be simpler, but it would also lose the kept value that restoring should still bring back.

Two edge cases return early without writing anything: a name missing from the store, and an entry with two or fewer values, since there is no history to drop. In the directories test, I'll clear dc2's history and call RestoreLastEntries. Moving right on the address control should then show only SharedStrings.NoHistory in its list box. That pins down that a restore no longer brings back cleared history.